When disposing a transaction manager whose transaction was never committed through it, a rollback that throws leaves the underlying connection open and undisposed. Disposal should always close and release the connection, even when the rollback fails, so connections are not leaked.

Dispose currently rolls back and disposes the transaction when isCommitted is false, or just disposes it when it is true, and only afterwards closes and disposes con. The inner try/finally already guarantees Transaction.Dispose runs if Rollback throws. But the exception still escapes the whole method, so the connection cleanup after it never runs. A realistic trigger is a caller committing Transaction directly, which leaves isCommitted false. Rollback then throws InvalidOperationException.

I'll wrap the whole transaction branch in an outer try and move the connection close/dispose into its finally. The rollback exception still propagates to the caller rather than being swallowed, which keeps the failure visible. Catching and ignoring it would hide real errors. The null check and the State == Open check on con stay as they are. A test should begin on a fresh connection, commit Transaction directly, assert Dispose throws InvalidOperationException, and assert the connection's State is Closed afterwards.